The "my rank" shown on the online ranking is wrong for all three games. It reflects the order in which players registered, not how well they scored. A player with the top score can be shown near the bottom, and the high-speed game compares distances against a user ID, which makes no sense. Each game's rank should come from how many saved records have a score, time or distance at least as good as the player's own best. The ranking is the main reason to come back to these games, so it has to be believable.

For each game mode, the rank lookup builds an NCMBQuery on that game's score class and calls CountAsync. The filter on that count is wrong. For the one-shot and dodge games it is WhereGreaterThan("ID", _userData.ID), which counts users who registered after me. For the high-speed game it is WhereGreaterThan("Distance", _userData.ID), which compares a distance with an ID. Each branch already loads the player's own best from EncryptedPlayerPrefs: myOneShotScore, myDogeScore and MyHiSpeedScore. Those values are simply never used in the filter. The fix is to load the value first and then filter with WhereGreaterThanOrEqualTo on the matching field, which is "Score", "Time" or "Distance". This assumes a larger value is better in all three games, which probably holds for survival time and distance. The OrderByDescending calls do not change a count, so I leave them as they are.

Using "or equal" means my own stored record and any ties are counted. I still need to check how the CountAsync callback turns the count into MyRank, so the result is neither off by one nor wrong when my score has not been uploaded yet. The default of 0 is a concern too. With that value every record matches, but RankingMgr already shows "no score" when the saved value is 0, so that case is probably harmless.

This work coincides with the GAMEMODE enum now using ONSHOTSGAME for the one-shot game. The switch case here has to follow, as RankingMgr and GameUICNTRL do. The NCMB.ExceptionCode import is probably unused in this file, and I would like to drop it. A test should fix a few stored scores and check that the count matches the number of entries at or above my value. It should include a tie and a case where my value is the highest.